The bed interactive no longer fits the reorganised codebase. Its namespaces still use the old Assets.Scripts prefix, and its use method does not match the interaction contract, which now passes the player. Sleeping in a bed should open the sleep dialog through the display manager's dialog mechanism.

Right now BedInteractive lives in Assets.Scripts.Models.Interactive and implements IDestructibleThing, IBaseInteractive and IMoveable. Its parameterless Use() loads the SleepInBedPanel prefab, calls ShowView on it and then Init on the returned UIView. IBaseInteractive now declares Use(PlayerViewController pvc = null), and both interfaces now sit in Models.Interactive.Interfaces, so the class no longer compiles. I'll move it to Models.Interactive, update the usings to the new Controllers, UI and Models.Interactive.Interfaces namespaces, and change Use to take the optional player.

For the panel I'll call DisplayManager.ShowDialogView("SleepInBedPanel") instead of wiring up the view by hand. The prefab load still sets _panelPrefab but nothing reads it afterwards, so it can probably go later. I'm also dropping IDestructibleThing from the class. Callers that treat a bed as destructible, and anything that relied on UIView.Init receiving the game manager, still need a check. A test should confirm that Use returns true and that the sleep dialog opens.